Picking a material from the material drop-down sometimes assigns a different material to the part than the one selected. This happens when the list's order or contents differ from the stored material assets. The part, and any referenced part in an assembly, should always get exactly the material whose name was chosen.

Right now both places that set ActiveMaterial, the one for the selected part document and the one for a referenced part's definition document, index MaterialAssetArray with cbMat.SelectedIndex. That only works if the combo box items are in the same order as MaterialAssetArray and are all of them. If the list is sorted, filtered, or otherwise reordered, and other work probably does that, the index no longer matches and a wrong asset is applied. Meanwhile MaterialCell.Text shows cbMat.Text, so the grid reports the right name while the part gets another material.

MaterialArray appears to hold the names aligned one-to-one with MaterialAssetArray. So I'll look up the position of cbMat.SelectedItem in MaterialArray with Array.IndexOf and use that index into the asset array, in both places. That ties the choice to the name instead of the list position. I still need to check how MaterialArray is filled and whether it can have duplicate names. If nothing is found, IndexOf returns -1 and the array access throws, which the existing error handling should catch. A test should reorder or filter the list, pick an item, and check that ActiveMaterial matches the chosen name for both a part and an assembly occurrence.